The PV3 boot device handler no longer builds, because the shared WinUSB notifier now reports device changes as arrival and removal events, and the handler still uses the old connect/disconnect values. Bring the PV3 bootloader handler in line with the notifier so bootloader arrival still installs the USB driver and removal still drops tracked devices.

Right now the PV3 boot handler does three things with connect/disconnect. It fakes a Connect event for paths that are already present, so they go through the same arrival handler. Inside WinusbNotifier_DeviceConnectionChanged, it filters paths containing vid_10b6&pid_0f17, installs the driver on Connect, and drops every tracked device on Disconnect. The WinUSBEventType enum in the discovery namespace now only has Arrival and Removal, so those comparisons and the synthetic event have to use the new names. I'm keeping the handler shape and mapping each value one to one, not adding an alias layer. The meaning is the same, and one vocabulary across providers is easier to follow.

The synthetic event for existing paths has to become Arrival. If it doesn't, devices plugged in before startup would quietly skip InstallUSBDriver. Since the notifier now sends events through the UI thread, I should also check that this direct synchronous call is still fine. Other providers that subscribe to the notifier probably need the same renaming, so I'll search the whole project. A test should check two things: raising Arrival for a matching path installs the driver, and Removal clears the tracked devices.